Clicking Apply in the transform panel crashes when any of the X, Y or Z boxes holds text that is not a number, such as an empty box or a stray letter. In scale mode, a value of zero or below flattens or mirrors the model. Bad input should be rejected without changing anything, and the boxes should show the current values again.

Right now btnApply_Click reads all three boxes with Convert.ToDouble before it checks which mode is selected. Empty or non-numeric text throws there, and nothing catches it, so the click probably ends in a crash. I'm switching to double.TryParse on all three boxes. If any box fails, I apply nothing and restore the displayed values. I write AngleX and AngleZ back into the X and Z boxes and call UpdateKnobs. I still need to confirm that UpdateKnobs refreshes the Y box from the current state. I rewrite X and Z explicitly because a box the current mode hides keeps whatever text it last held. A bad value left there would make every later Apply fail. I'm not wrapping the conversion in try/catch, because a failed parse is ordinary input and not an exceptional case.

Scale needs its own check after parsing. A val1 of 0 or below would flatten or mirror the model, and m_ScalePrev would end up at zero. I'm guessing it is later used as a divisor. So for val1 <= 0 I put Scale.ToString("F1") back into the Y box and return early. Tests should cover an empty box, letters, 0 and negative scale, each leaving the model untouched, plus a valid value that still applies normally.